When a product is saved and a batch record is created, the insert into the batch information table fails. The statement supplies one more value than the number of columns it names, so no batch row is written. Batch rows should be created reliably again.

When dt11 has rows, the code builds valuesbatch and places it in an insert into batchinfo. The column list names eight columns: sysprd, brnid, acyear, batchno, prate, stkrate, mrp and retrate. The values string supplies sysprd, the branch ID, the academic year, an empty batch number, prate, stkrate, rate and saleRate. After those it appends a quoted Size. That makes nine values for eight columns, so SQL Server probably rejects the insert with a column/value count mismatch when cmd5 runs.

I could add a size column to the column list instead. But I can't assume batchinfo has such a column, and this change touches only this file, with no schema change alongside it. So the safer fix is to drop Size from the values and keep the eight columns as they are.

The string concatenation stays as it is here. A test should check that saving a product with this path taken inserts exactly one batchinfo row, with prate, stkrate, mrp and retrate set from prate, stkrate, rate and saleRate.